The JMS default priority of 4 is written as a bare literal in several places. These include the message's priority getter, SetMessageDefaults, and the producer's default priority field. If one of them changes and the others do not, messages and producers could disagree about what the default is. All of them should read the default from one shared definition.

Today the JMSPriority getter maps a raw priority of -1, meaning unset, to the literal 4. SetMessageDefaults assigns JMSPriority = 4, and the producer class initialises defPriority_ to 4. The comment on the getter says -1 is reported as "the default that SetMessageDefaults writes". That link only holds because two literals happen to match, and nothing enforces it. I will make all three sites refer to a single MessageDefaults.DefaultPriority. I am not looking up the producer's field from the message or the other way round, because that would couple two unrelated classes just to share a number.

The value stays 4, so behaviour should be unchanged. A test should check that an unset message (-1) reports the same priority as a message after SetMessageDefaults, and that a new producer's default priority equals that constant. I also still need to check whether other parts of the code hardcode 4 as a priority and should use the constant too.